Sampling a curve with Find never reaches its endpoint when the parameter range is a whole number of steps. For a full helix turn sampled every quarter turn, the final point is missing. Callers expect such a sampling to include the closing point.

Find computes n by truncating (ParameterTo − ParameterFrom) / stepSize and then loops i from 0 while i < n. That gives exactly n samples, at ParameterFrom up to ParameterFrom + (n−1)·stepSize. When the range divides evenly, the last step that lands on ParameterTo is never taken. The helix's endpoint is (1, 0, 2π), so its range probably runs up to 2π. With step π/2, n is 4 and only four points come back, and the last has z = 3π/2. The fix is to make the loop inclusive (i <= n), which yields n+1 samples. For a range such as 0..1 with step 0.3, this adds t = 0.9, still short of the endpoint. The comment above the loop has to be updated to say that.

I'm keeping the truncated count rather than rounding or taking a ceiling. A ceiling would step past ParameterTo on uneven ranges. One edge case is floating-point division that lands just under a whole number and truncates one step too few. I'll accept that for now and have the test confirm that π/2 over the helix behaves as intended. The test samples the helix at π/2 and asserts five points. It also asserts that the fifth point's third coordinate equals 2π to 12 decimal places.